When the media info table has no row with Media_Id 0 and Media_Type 10, the user image upload path lookup crashes with a null reference instead of failing gracefully. Uploading a user image should simply do nothing when no upload base path is configured.

Right now the method gets the upload base path in one chained expression. It runs FirstOrDefault over MA_MEDIAINFO for the row with Media_Id 0 and Media_Type 10, then immediately calls Field<string>("NewUser") on the result. If that row is missing, FirstOrDefault returns null and the Field call throws. That probably bubbles up as an unhandled exception during the image upload. Without that row there is no destination at all, so I'll keep the found row in a local DataRow and return early when it is null. I won't fall back to an empty path, because the existing logic already treats an empty NewUser value as leaving userImgPath blank, and continuing with no destination makes no sense.

The empty-string check afterwards stays as it is. A null NewUser column on an existing row still goes through the != "" comparison. Whether later code copes with that needs a look. A test should remove the configuration row and confirm the method returns without throwing.